When the serializer takes its null-preserving branch (the `else` path that writes every key and emits nulls as JSON null), the request JSON leaves out `economicCalendarType`. That field should be present in this branch as well, so the server receives the calendar type whichever branch is used.

The `else` branch builds the top-level object by adding `sessionId`, `companyCode`, `channel` and `locale`. It then fills a nested object for `economicCalendarConditionDto` with `announceDate`, `giCurrencyCode`, `importance` and so on. `economicCalendarType` is never added here. The comment above the branch even says the key goes out only in the null-skipping branch. That looks like an oversight, not a design choice. A branch meant to write every key, including nulls, should not quietly drop one, and a request built this way probably lacks the calendar type the server expects.

The smallest fix is to add `economicCalendarType` to the top-level object right after `locale`, the same way as the other scalar fields. A null value then becomes JSON null, like everything else in this branch. I will also reword the comment so it no longer claims the key is excluded. A test should build the object through this branch and check that `economicCalendarType` is present both when it has a value and when it is null, in which case it should appear as JSON null.